A test in KnowledgeBase.BL.Tests sometimes fails for no real reason. It records DateTime.Now before saving articles, then requires each article's DateCreated to be strictly later. A coarse clock can return the same value twice, and the test fails even though the code is correct. The check should accept equal timestamps.

The test captures date from DateTime.Now before DeleteAllArticles and before any article is saved. It then loops over queriedArticles and asserts DateCreated > date. DateCreated is also set from DateTime.Now later on. The existing comment already admits that equal clock readings would fail the strict check. DateTime.Now has limited resolution, so when the saves happen quickly after the capture, both readings can come out identical. The test then fails randomly and not because of any bug. The real claim is that an article cannot be created before the test began, so the right comparison is >=. I'll rewrite the comment to match.

I'm not going to add a sleep before saving or switch to a higher-resolution clock. A sleep only makes a tie less likely and slows the suite. Changing the clock would touch code outside this test. With the new check, a timestamp equal to date passes, and anything earlier still fails.